The XML helpers miss entity declarations when `<!ENTITY` is followed by a tab or line break instead of a plain space. Such documents get parsed or reported as having no entities. XML text that starts with whitespace or a byte order mark is also mistaken for a file path. Any whitespace after the keyword should count, and XML text should be recognised even with leading whitespace or a BOM.

Both the parse path and IsExternalEntitiesExist look for the literal substring "<!ENTITY " with a single trailing space. A declaration written as "<!ENTITY" followed by a tab, CR or LF slips past both checks, so XDocument.Parse runs on it and IsExternalEntitiesExist returns false. I'll switch both checks to a regex that matches "<!ENTITY" followed by any whitespace character, so the two places keep agreeing, and I'll update their comments. I need to check that the file imports System.Text.RegularExpressions.

In IsExternalEntitiesExist, the choice between XML text and a file path is made by StartsWith("<") on the raw input. Input with leading spaces, newlines or a BOM therefore goes down the file branch. I'll trim only the BOM, space, tab, CR and LF from the start and test the trimmed string. Trimming every kind of whitespace could change what counts as a path. outputXml will then carry the trimmed text, so I should look at how callers use that out value. Tests should cover declarations followed by a tab, LF and CRLF in both methods, XML with leading whitespace and with a BOM being read as text, and a real file path still being loaded from disk.